The attached-property accessors for TextChangedCommand on TextBoxBehavior take a parameter named only "o", which tells readers nothing at the call site or in IntelliSense. As part of a naming cleanup across the internal helpers, the parameter should carry a descriptive name, and behaviour should stay exactly the same.

SetTextChangedCommand and GetTextChangedCommand are the static Get/Set pair that make TextChangedCommand usable as an attached property. They call SetValue and GetValue on a DependencyObject parameter named "o". The getter casts the stored value with "as ICommand", so it returns null for anything else. The only issue is the one-letter name. It reads poorly and does not fit the rest of the cleanup, which also swaps names like pe, wt/ht and xcollation for clearer ones. I will rename the parameter to "element" in both methods and leave the bodies alone.

WPF's XAML binding of attached properties depends on the method names and signatures, not on parameter names, so markup keeps working. Any C# caller that passes the argument by name, as in o:, would break at compile time. That probably does not happen, but a quick search is worth it. No new test is needed. The existing behaviour to keep is that a set command comes back from the getter, and that a non-ICommand value gives null.